In the language manager, selecting a language whose lexing language is empty can crash the dialog. The rules list may also be built before the lexer dropdown shows that language's lexer, so it can reflect the previously selected one. Selecting any language should work and show consistent rules.

When a language is selected, the handler fills the AutoComplete tab and calls RefreshRules. Only after that does it loop over LexerComboBox to find the entry matching File.Lexing_Language. So the rules list is built while the combobox still holds the previous selection. RefreshRules probably reads the current lexer or triggers work tied to it, so the rules can come out stale. Calling RefreshRules after the lexer loop makes it run against the final combobox state. If nothing matches, the old selection stays, which matches the existing comment.

The comparison calls Lexing_Language.ToLower(), which throws when the value is Nothing. LCase returns Nothing instead, and VB's = treats Nothing like an empty string, so no item matches and the loop simply finds nothing. A test should select a language with no lexing language set and expect no exception. It should also check that the rules shown belong to the lexer the combobox ends up on, not the previously selected language's.